The achievement window's requests for achievement info and for claiming an award go nowhere. AppFacade routes these notifications to AchievementCommand, but the command does nothing, so the list never loads and awards cannot be claimed. Both requests should reach the server, and the window should receive the replies.

AchievementCommand is an empty SimpleCommand. Its summary says AppFacade maps the achievement info and award notifications to it, but there was no proxy and no message to forward them to. So "sGetAchievementInfo" and "sGetAchievementAward" currently do nothing. An AchievementProxy now exists that sends both requests and turns the replies into the table the window expects. The command just has to look up that proxy and call it. I'm using the same shape as the sibling commands (WonderActivity, DayRecharge, OnlineAward): cache the proxy on first Execute, then switch on the notification name. That keeps the network code in the proxy and out of the command.

For the award, I pass notification.Body through untouched. The proxy itself casts it to AchievementListItemVO to read the id, so the sender must put the item VO in the body, not an int. That needs checking in the window. The proxy also has to be registered under AchievementProxy.NAME before either notification fires, otherwise the lookup returns null. A test should confirm that each notification name triggers the matching proxy call.